The DDL generation has no shared, dialect-aware way to quote identifiers. A model can set a quote mode on its root element: auto, yes or no, with auto when absent. Procedures, triggers, views and foreign keys need table, column and schema names quoted to match that mode. Reserved words or names with spaces should get the dialect's quote characters, and "schema.name" should quote each part on its own. The hilo table column must match the name NHibernate's hilo generator reads. The misspelled ID generator helper should also be renamed to GetIDGenerator.

Today this utility class has one public helper, GETIDGererator. It maps the native strategy according to dialect support, makes non-integer keys assigned, and returns any other strategy unchanged. Nothing here decides whether a name should be quoted. The new decorators and generators each take a dialect and an int quote mode, so they need one common rule. I'm renaming the helper to GetIDGenerator and updating its caller, which passes "native", the dialect and whether the identifier is a short, int or long type.

The rule goes here as static helpers. Mode yes always quotes. Mode auto quotes a name when the SQLReservedWordChecker singleton reports it as reserved, or when it fails the pattern for a plain identifier: a letter or underscore first, then letters, digits or underscores. Any other value, including no or a mode never set, quotes nothing. I take the quote characters from the dialect's OpenQuote and CloseQuote rather than hard-coding brackets or double quotes. The dialect argument is not needed for the decision itself, but it keeps the signatures alike. For qualified names I quote schema and name separately. Quoting the joined string would make one identifier that contains a dot. A null schema gives the name alone. An empty schema is not treated as absent, which I should check against what callers pass. The hilo column name "next_hi" lives here so every caller uses the same name.

Tests should pin down these cases. Mode yes quotes a plain name, mode no and 0 leave everything alone, and mode auto leaves "Customer" alone but quotes a reserved word and a name with a space. A qualified name quotes each part in auto and yes modes, and a null schema gives the bare name.